Several names in the NMEA parsing code are misleading. In the manual time fallback, a variable called `utcTime` actually holds `DateTime.Now`, which is local time. In proprietary-sentence handling, the first two characters are called `messageId` even though they are only a prefix, and the split fields are called `test`. A comment also carries an internal ticket tag that means nothing to readers. I want names that say what the values are and that comment cleaned up, with no change to how sentences or times are parsed, so the code is easier to read and review.

In the manual path of `InternalGetUtcTime`, the local is named `utcTime` but is set from `DateTime.Now`. Only its year, month and day feed into the returned `DateTime`. The comment just above it already says the result uses the local date and has Kind Unspecified. So the name contradicts both the code and its own comment, and anyone reading only the return statement would think a UTC date is used. Renaming it to `now` fixes that without touching the value. I am leaving the behaviour itself alone here, since this is a naming pass. In `GetUtcTime`, the explanatory comment starts with a ticket tag that adds nothing for a reader, so I drop the tag and keep the explanation.

In the sentence splitter, `messageId` holds `nmeaString.Substring(0, 2).ToLower()`, which is just the lowercased two-character prefix compared against "$p" and "$r". The real message id is built later from the first field, so calling the prefix `messageId` invites confusion. `prefix` describes it better. `test` is the comma-split array used for the message length and for rejoining the data, so `fields` is the right name. All uses inside the loop and the length check must change together so nothing still points at the old name. The same idea runs through related files, for example `num` becoming `dotIndex` and `_nmea` becoming `_asciiData`. Those are separate edits.

Nothing here should change results, so tests should pin the existing behaviour. A "$PJSI,..." sentence should still give message "PJSI" and talker "$P". A lowercase "$pjsi" should still take the proprietary branch. The rejoined data should still have no trailing comma. The fallback time should still carry today's local date. If existing tests already cover these, passing them unchanged is the check.